The arena test suite has no coverage of the in-match item flows: equipping and using items from the inventory, buying and selling with a trader (including the refusal to sell weapons that need the full version), looting stashes, and searching anomalies for artifacts. These flows are reached through the HUD and change the player's money, inventory, weapon and health, and nothing currently catches regressions in them. We want tests that drive them end to end and check the results the player would notice. The shared test helpers also need to be able to give a component an empty child transform.

The HUD opens these panels: inventory, trade, stash and artifact finder. Each one is built from a prefab that holds row templates, and it fills its lists by cloning those templates. To test them I need a match where those prefabs are wired into the arena and HUD, plus the local player's fighter. That setup is the same for both scenarios, so I want it in one place. A helper called Gear builds the four prefabs, points each row template at its panel, runs some frames and returns fighter 0 holding gun 1. Smaller helpers cover the rest: a row template parented inactive under its list, an item constructor, a tagged "spot" with a CircleCollider2D for triggers, and a double click sent as two OnPointerClick messages.

The stash prefab has no dedicated list transform that I can rely on, so its template needs an empty child Transform to sit under. Child<T> can't supply that today. It calls Make<T> and then reparents the result. Make<T> probably creates a GameObject and adds T to it. For T = Transform that addition fails, because every GameObject already has a Transform. So I'm changing Child<T> to create the GameObject directly and return its existing transform when that transform is a T, and to add the component in every other case. For other component types this should behave as before, assuming Make only names the object and adds the component. That is worth confirming against Make before relying on it.

The first test covers the inventory. The player holds weapon 2 and an Equip item. Opening the inventory should label the current weapon GUN1 and list both rows in order. Double-clicking the weapon row should swap it in: Index_Weapon becomes 2, slot 0 now holds weapon 1, the client sends "wn&0&2", and the label reads GUN2. Double-clicking the Equip row should spawn a healer adding 150, empty that slot, and close the panel. I have to look the row up again after the swap, because the list is rebuilt.

The trade half gives the player 1500 money and a trader offering weapons 3 and 6 plus armour 5. Entering the trader's trigger shows the trade button. The panel shows "Wolf\n1500 RUB" and lists the offers in order. Weapon 6 is one the game withholds in this build. Double-clicking it must not open the buy/sell panel, and it must show the message ending "This weapon needs the full version". I only assert the visible outcome here. Weapon 3 costs 1000 RUB. I check buying it, then selling it back, which refunds 500 and removes it from the inventory. Buying twice more brings money to exactly 0 and the name label updates. Leaving the trigger clears nowtrader.

The second test covers a "secret" spot holding two of an Equip item. The stash panel should show "KIT1 (2)". Using the row twice should put both in the inventory, deactivate the stash and fire the panel's "close" trigger. For an anomaly with three of artifact 7, pressing art finding twice must not start a second finder, so nowartfinding should stay the same object.

The finder's result is random, so the test can't expect fixed artifact counts. Instead it calls check_to_find until the finder ends and asserts that the number of tries falls in the range 5 to 9. It also checks that the anomaly's ArtHave drops by exactly the number of artifact 7 the player gained. That invariant holds whatever the random rolls turn out to be.